The notification panel shows a state, such as Stop or PriceAlert, that belongs to whichever message was submitted last, not to the message currently on screen. If a second message arrives while the first is still visible, the panel at once switches to the second message's state. The panel then shows the wrong state for the first message, and after that message is closed the state no longer changes. The panel's state should always match the message actually shown, and it should update only when the visible message changes.

Today NotificationPanelViewModel keeps its own _state and sets it on every Show call before handing the notification to the queue. NotificationsQueueViewModel only holds bare NotificationViewModel items. It shows the first one at once and lets later ones wait in _pending. The state is therefore recorded at submission time, not display time. A second Show while a message is visible overwrites State even though the queue keeps showing the first message. When Close dequeues the next one, nothing updates the state, because the queue never knew each message's state.

The fix is to make the state travel with each message. The queue will store (notification, state) pairs, and a single Show helper will set both the current state and the current notification. Enqueue uses it when the queue is idle, and Close uses it when there is something pending. I'll expose CurrentState as a property that raises change notification. The panel stops keeping its own copy: State reads _queue.CurrentState, and the panel re-raises State when the queue reports a CurrentState change. I could have the panel watch CurrentNotification and look up the state somewhere, but then the mapping would live in two places. Keeping the state in the queue keeps it together with the message. When the last message closes, CurrentNotification becomes null and the emptied callback runs. CurrentState keeps its last value, which seems harmless because the queue is removed from the panel at that point. Show sets the state before the notification, so anything that reacts to the notification change already sees the right state.

A test should show two messages with different states and check that the panel reports the first message's state. It should then close through CloseCommand and check that the caption and state both move to the second message. It should also confirm that State raised change notification only once, when the second message became visible.